The mark-by-pick settings model now also lives in a new location, and that copy carries the notes on its defaults and JSON loading. The older copy repeats the same notes. They should sit in one place only, so the two copies cannot drift apart.

The older UiMarkByPickModel has three notes. The class summary says member names are kept as they are so the JSON keys written by GetJson can be read back. The constructor note says Increment starts at 1, InitialIndex is empty, and Prefix, Suffix, Format and Name stay null. The LoadJson note says null or empty text gives the constructor defaults, and keys missing from the JSON keep those defaults. The new copy of the class carries the same three notes, so keeping them in the old file only duplicates them. I am trimming them here, and not merging the two files, because this task covers documentation only. I am doing the same for the matching ToUpperCaseModel notes, which also appear in its new copy.

I leave the class descriptions and all code untouched. The old LoadJson tests the negated IsNotEmpty, while the new one uses the positive form. Both should give the same result, but that is worth confirming. Two classes with one name in one namespace only compile if they belong to separate projects, which still needs a look. A test should cover three things: a GetJson/LoadJson round trip, that an empty string gives Increment 1 and an empty InitialIndex, and that partial JSON keeps those defaults.